Appointments created on the desktop are not written to the user's Outlook calendar when the Outlook sync runs. They should appear in Outlook, and the stored sync key of the appointment user should be updated to the new Outlook item's EntryID. Without this, the two calendars drift apart.

In the synchronizing handler, the branch I'm fixing handles the creation of a new Outlook item. It reads the OutlookAppointment from OutlookAppointmentSynchronizingEventArgs and cancels the operation unless _originalSyncList has an entry whose OutlookID equals the item's EntryID and whose AppointmentUserUID has no value. A desktop-made appointment belongs to an appointment user, so its stored sync key probably carries a user UID. For a brand-new Outlook item the EntryID is still empty, so it matches the empty OutlookID of that user's key. The test for a missing UID therefore cancels exactly the cases that should go through.

The fix flips the condition to AppointmentUserUID.HasValue, and I update the comment to say the match is on a user's key that still holds the new item's empty EntryID. I don't loosen the check further, because keys not tied to a user should still block creation. Whether the EntryID really is empty at this point, and how the OutlookID is written back afterwards, still needs a look. The test creates a desktop appointment for the current user and runs PerformSync. It then checks that exactly one Outlook item with that subject exists and that its EntryID is stored as the user's only OutlookSyncItem OutlookID.